`ControllerType` carries two old alias names, `Land` and `Person`, and both equal `Ground`. Code reads inconsistently and these aliases hide that all three are one state. We want a single name, `Ground`, used everywhere so the enum holds only its real values.

Right now `ControllerType` declares `Land = Ground` and `Person = Ground`, so the resurrect logic's check `playerNetwork.Controller.controllerType == ControllerType.Land` already behaves like a check against `Ground`. It clears `diedUnderWater` on the carried player when the carrier is on ground. Because the values are identical, renaming the reference to `Ground` does not change behaviour. It only makes the intent readable next to the `ControllerType.Water` check just below it.

I'd rather drop the aliases than keep them with a comment. Leaving them invites new uses and makes switch statements confusing, since `Land`, `Person` and `Ground` are the same case. Removing them means every reference must move at once, or the build breaks. The Shark class uses `Person` in several places and needs the same rename. The build itself is the check that nothing is missed, and I should still search for any other `Land` or `Person` use. There is no real behaviour to test beyond that. A quick check that carrying a player who died underwater onto ground still clears `diedUnderWater` would confirm nothing moved.